The billing web tests repeat the same small helpers in several test classes: opening a bill type for update from the tree menu and clicking one of its tabs, ticking grid rows by key, finding a grid row by its text, and creating a throwaway bill type with a unique name. The copies have already drifted apart: different id matching, different name lengths, and one hard-codes a tab rule. The surcharge/discount tests should use one shared way to open a tab and mark rows, so that a change in page markup is fixed in a single place.

In the surcharge/discount test class, LineItemsTab starts a session and posts OnClickBillTypesContextMenu with "Update Bill Type Setup" for bill type 2. It then scrapes the tbLineItems tab button's data-rule and data-source and posts that rule. Pick finds a wx-grid table whose id equals the grid name exactly, and for each key adds the row's data-row index under grid$sel. The line item tests carry their own LineItemsTab(int) and a Row helper that matches ids ending with the grid name. The exception tests build a BillType by hand and post swap_ExceptionSection against tbBillInfo directly, and they have a text-based Row of their own. These are near copies that differ in small ways, and each new test class adds another copy.

I want these on WebSession, since every test already holds one. Menu(menu, node) posts the tree context rule. Update(key, tab) opens the bill type and, for any tab other than tbBill, clicks that tab. Tab(tab) scrapes the button's rule and source, the way LineItemsTab does now, so the exception tests no longer hard-code swap_ExceptionSection. Mark(grid, field, keys) covers the "sel", "del" and "pick" fields, and Row(text) plus NewName and NewBillType cover the rest. Then LineItemsTab and Pick go away here, and the calls become WebSession.Update(2, "tbLineItems") and s.Mark(grid, "sel", keys). Links stays local because it is specific to the surcharge dropdown.

I could have moved the helpers into a shared base test class. But chaining off the session reads better, as in Links(s, 4).Mark(...).Post(...), and Mark returns the session to allow it. Instance methods for page actions and static ones for entry points and data setup keeps the split clear.

I need to watch for some behaviour shifts. Mark matches ids that end with the grid name, where Pick wanted an exact match. For grdNonDiscountedLineItem and grdDiscounted that still picks the right table, because neither name ends with the other. Mark posts under the full matched id plus "$sel", which equals the old name when the id is exact. A key that is not in the grid still yields an empty row value, as before. Update now also asserts the URL holds UpdateBillTypeInformation.aspx, which the old helpers never checked, so a failed licence or menu post shows up early instead of as a missing tab. NewBillType takes effectiveDays, and the line item tests pass -365 to keep their one-year-back date. It creates the row through BillType.Add with BillingFamily.Utility instead of raw SQL with family 4. That is probably the same family, but I should confirm it. NewName uses eight characters where Unique used six.

The other test classes change together. The line item tests drop NewBillType, Unique, LineItemsTab and Row and call the shared ones. The exception tests use NewBillType, Update(key, "tbExceptions") and s.Row(code). I should check other files for more copies of these helpers.

No assertions change in this class. The display-mode test and the link/unlink test should still reach the same Children results ("1,2,6", "1,2", "1,6" and "1,2"). They should also still find key 6 back in grdNonDiscountedLineItem after a "No". If they pass through the shared helpers, the refactor holds. The new URL assertion in Update pins that the tree menu really landed on the update page.